When a queued motion command's destination can't be resolved in its section, the planner falls back to the default section's "safe" location. It uses that location even when it is invalid, so motion can be planned toward a bad position. An invalid fallback should fail with the unknown-destination error, same as a missing one.

Right now the code looks up a location item in the requested section. If the result is null or its Location.Valid is false, it falls back to the "safe" item in the default section via db.GetItem. After the fallback it only checks for null before throwing PlannerException with Resources.unknownDestinationLocation. So a "safe" entry that exists but has an invalid location passes through, and the comment says this is on purpose. I think that is the bug: the planner goes on with a location that isn't valid, which is worse than refusing the command.

The fix is to apply the same null-or-invalid test after the fallback and to change the comment to match. I'll keep the same exception and message. I'm not adding a separate error, because callers probably already handle PlannerException for unknown destinations. Tests should cover four cases: a valid in-section location is returned as it is; a valid fallback "safe" is used; a missing "safe" throws; an invalid "safe" now throws too.